Nearly every form-driving test class keeps its own private copy of the same small helper that looks up a control by name at any depth, and these copies differ slightly. I want one shared lookup that all these tests use, so the copies cannot drift apart.

Today YearChangeTests, AdminListsTests, ListFormsTests, LauncherTests, MainCrmTests and CampaignTests each declare a private Shared Find(Of T). Each one calls Controls.Find(sName, True) and casts the match to T. Some take a Form and some take a Control. YearChangeTests takes .First() where the others take (0). Several other classes also carry an untyped C(frm, sName). I put a generic Find(Of T As Control) into the ShownBoxes module, since that module already serves tests that drive forms. It takes a Control, so both forms and containers work. The untyped C goes into FormDriving, and Ctl there calls it. Once the class-level copies are gone, calls should resolve to the module functions. It is probably worth a look that no other module defines a clashing Find or C.

One difference: with no match, YearChangeTests used to fail with InvalidOperationException from .First(). It will now fail with an index error from (0). Either way the test fails, only the message differs. No new test is needed. The existing tests, now running through the shared lookup, should pass as before, which shows that nested controls are still found and cast correctly.